Once the player is at the top of the level list, having enough XP still makes the game try to level up past the maximum. It also routes clamping through the level-setting path. The player should stay at the last level, with the stored player level kept in step, and no spurious level-up should fire.

Today the CurrentLevelData getter clamps an out-of-range currentLevel by calling SetCurrentLevel(levelList.Count). SetCurrentLevel probably does more than assign the field and store player_level, for example firing level-up effects or events, which a plain getter should not trigger. So I assign currentLevel directly and write player_level into the gtVariableTable myself. The XP check has a related problem. When GetValue("xp") reaches data.XpCutoff at the last level, it calls SetCurrentLevel(currentLevel + 1) with nothing stopping it. That pushes the level past levelList.Count, and the getter then has to clamp it back, and this probably repeats on every check.

I add currentLevel < levelList.Count to the cutoff condition so the top level never increments. I could rely on the getter's clamp alone, but that still fires the increment. A test should cover several cases: at max level with XP above the cutoff, the level stays at levelList.Count; an out-of-range currentLevel gets clamped without side effects; and player_level matches afterwards. I still need to check what else the XP branch does after incrementing, such as resetting XP.